When a player uploads a survival record to view the ranking and the network drops before the server answers, the "please wait" popup stays up forever. The player should get the receive-timeout message so they know the ranking failed and can continue.

In SlotSceneManager, OnUpdateRankingResult returns as soon as isError is true. Nothing replaces the plzWait popup that was opened when the upload started, so a lost connection leaves the player stuck on it. The fix is to show the rcvTimeout popup in that error branch, through the same ShowPopup call the rest of the scene uses, before returning. I do this in the error callback instead of adding a reachability check somewhere else, because the callback is where the ranking request already reports its failure. While I'm here, I also clear the ranking text fields before filling them from a fresh result, so stale rows from an earlier fetch don't linger. The user-time placeholder should also check the numeric playtime value, not the displayed text.

The test extends the existing ranking-network test in AroundBattleTests. It closes the checkNetwork popup, sets reachability to LAN, and disables the AppRankingSystem so the request stays pending. It then asserts that plzWait is shown. Next it drops reachability to NotReachable, re-enables the server, waits briefly, and asserts that rcvTimeout is shown and that no engine errors were logged.